In the alliance menu's vault, pressing the button to buy an alliance boost does nothing, and the client never hears when a boost starts. A leader should be able to spend the vault's stored gems on the selected boost, see it marked active, and have a test cover this.

Today the vault's boost-purchase handler in AllianceMenu probably sends no request, and GameOperations has no handler for the server's boost-activated operation. So even a successful purchase would leave Account.Alliance.Boosts stale. I plan to route the vault button through a purchase request. Like BeginRaid, it checks the Captain rank, and it refuses a boost that is already running or sits above the castle's level. When the activation op arrives, I store the boost and raise an event. The menu listens to that event and refreshes the selected node, which shows "Active" in place of the cost while Account.HasActiveAllianceBoost(id) holds. I also subscribe and unsubscribe the event alongside the existing raid events, so a closed menu does not keep its listener.

The creation test extends naturally. It opens the menu, deposits exactly the cost of boost 1, and presses "vault" and then "purchaseallianceboost". This relies on boost 1 being the only one, so it is already selected. The test then waits for the boost to be active and asserts that StoredGems drops to zero. That pins the cost to exactly what the shop displays.